Segment crossing checks miss crossings whenever one segment is exactly horizontal or vertical. For example, a vertical and a horizontal segment that clearly cross are reported as not crossing. That makes polygon crossing checks unreliable for axis-aligned shapes, which are common. Crossings should be reported correctly for these segments. Segments that only share an endpoint should still not count as crossing.

Segmento.TheseSegmentsCross begins by returning False when BoundingBoxesIntersect fails. That box test is strict. A horizontal or vertical segment has a zero-height or zero-width box, so a strict overlap can never hold for it. The function therefore exits before the parametric ua/ub test, even for (1,0)-(1,2) against (0,1)-(2,1). The ua/ub test already has strict bounds, so it rejects endpoint contact by itself. I don't need to make the box test inclusive. That would let shared vertices through and break the existing "touching is not crossing" rule.

Instead I'll drop the early exit and use the box test only in the coincident-lines branch, next to ua = 0 and ub = 0. There it still turns collinear pieces that only meet at an end into False. I'll rewrite the doc comment to say where the box test now applies. It should also note that its strict Intersects gives False for a shared end and for any horizontal or vertical collinear pair.

The tests should pin a vertical/horizontal cross and a horizontal/diagonal cross, both True. They should also pin an L-shaped corner touch and two collinear end-to-end pieces, both False. I'll also exercise QuitaDuplicados on a square with a repeated first vertex, since polygon cleanup probably depends on these axis-aligned edges.